The 印刷設定 dialog on Pelrinix reports does not reliably open on the paper direction the report will actually print in. If the user has not yet chosen a direction, it shows whatever the print condition happens to hold, for example portrait, even when the report's layout is B4 landscape. Some reports also do not lay their pages out on the layout's own paper; S6700's F10 list should come out as A4 landscape. Every report should print on its layout's paper and direction, with a direction saved in 印刷設定 taking precedence. The dialog should open showing that same direction.

Today the shared print condition is only a plain object that the base controller hands out. Putting the layout's paper into it is left to each report, and they do it in different ways. The balance report parses the paper name with Enum.Parse. S7300 and H7300 cast RawKind. Both then set the direction from Landscape and call LoadPrintCondition(true), so a saved direction wins. Reports that skip this step probably print on whatever paper the condition defaults to, which is how S6700 can miss its A4 landscape. ShowPrintSettingsDialog only calls LoadPrintCondition(true) before opening the dialog. When nothing is saved, the dialog starts from a direction that has nothing to do with the layout. That layout only exists once the report has built its output engine.

The root problem is that the layout is known only at the moment of output, inside OutputEngine.PrepareDocument. So I want the condition to carry a hook, Preparing, that PrepareDocument calls with the DesignLayout. The condition's owner can then build the paper and direction right there. The PrintCondition getter installs this hook once. It takes a copy of the condition, applies the layout paper and direction through one shared helper, TakeLayoutPaper, and returns the copy for the engine to use. Copying keeps the shared condition from being pinned to one layout's paper across outputs. The helper tries the paper name as a PaperKind first, falls back to RawKind, and then loads the saved direction. After that the per-report blocks in the balance report, S7300 and H7300 can go. The other base path that builds a fresh PdfCondition should also use the helper. That fresh condition has no ProfileSection, so I need to check that LoadPrintCondition does nothing when the section is empty.

For the dialog, the honest source of "the direction the output takes" is the output itself. I run ExecuteOutput in PreviewDialog mode under a layout-only flag. In that mode the hook writes the layout paper into the shared condition, not a copy, and returns null. PrepareDocument then returns false and nothing is produced. The flag is cleared in a finally block so a throw cannot leave later outputs suppressed. Building the layout separately would duplicate each report's engine setup, which is what I am trying to get rid of. When saving the chosen direction I use the field directly.

There are edge cases. Running the output path probably brings up whatever that path shows before PrepareDocument, such as the output condition dialog or FormalPrintSetting for formal previews. If the user cancels there, the settings dialog simply opens on the current condition. Copy is shallow and carries the Preparing delegate along with it. A second PrepareDocument on the same engine would therefore run the hook on the copy, which just copies the shared condition again, so that is harmless.

Tests should cover two things. H7A00, with the saved PaperDirection removed, should open 印刷設定 showing 横, because its layout is B4 landscape. S6700's F10 PDF should contain its data and have an A4 landscape MediaBox, 841.89 by 595.276.